Profile text the operator types (name, description, pop-up message) breaks saving when it contains XML special characters such as &, <, > or quotes. Today a name like "A & B" makes SaveXML fail. Such text should save and load back exactly as typed.

The test currently asserts that SaveXML returns false for a Profile named "A & B". That is the existing behaviour written down as expected. It is probably there because the XML writer concatenates raw field values between tags, so an ampersand yields a document that fails to parse. The writer in RalsaRex is being changed to pass free-text fields through SecurityElement.Escape, so that expectation has to flip. I could keep a negative test for some other bad input. But the point is that typed text round-trips, so the test should say exactly that.

The new test should cover all the XML special characters across several fields: & and <> in Description, an apostrophe and double quotes in PopUpMessage, and & in Name. It should assert that SaveXML returns true and that FromXML gives each value back unchanged. Joining the three values with "|" lets one assertion compare them all. Other escaped fields, such as City and ClubName, probably deserve a look too.